Stepping the right cursor to the next sample misbehaves when several signals are shown. If the cursor sits between samples, it can land on a sample at or before its current position instead of the next one. Signals that end exactly at the cursor can pin it in place. The right-step should always move to the earliest later sample across all signals.

In the right-step branch, `potNewCursorTimeRight` starts at negative infinity and should end up as the smallest next sample time over all signals. On an exact hit with a following sample, the code takes `TimeVector[index + 1]` but compares `TimeVector[index]` against the running best, so it can pick the wrong signal's candidate. In the other branch it takes `TimeVector[index]` itself. Since `index` is probably the sample at or before the cursor, that candidate is not ahead of the cursor. That branch also catches an exact hit on a signal's last sample, which offers the cursor's own time and stalls the step.

I'll compare and assign `TimeVector[index + 1]` in both branches. The fallback will only apply when `TimeVector[index]` differs from `cursorTimeRight`, so a signal ending at the cursor contributes nothing. I still need to check that `index + 1` is always inside the vector on that non-hit path, because it has no length check. Tests should cover two signals with interleaved samples, a cursor between samples, and a signal ending exactly at the cursor.